The method for finding pending UBS acknowledgement files is spelled SearchUnecpectedAck in two places: the async Ebics job class and the NorviVo job, which calls it for each direct-UBS-key upload path. The misspelling makes the method hard to search for and looks careless in a banking module. Rename it to the correct spelling everywhere, including the header comment that maps it to its fuller twin, with no change in behaviour.

Today there are two private SearchUnecpectedAck methods. One in the Ebics namespace is an async method returning Task<string>. It builds an XPath over DataTransferGroup/DataTransferDetails and reads the download file list for the current BatchLogItemGuid. The other, in NorviVo, returns bool and is called at three upload branches, among them MT101 and DtaOhneUnterschrift, whenever isUbsEbicsKeyDirect equals 1. A true result breaks out of the branch so the upload is skipped. The header comment also names SearchUnecpectedAck as the variant replaced by GetUbsReporting, so it must be corrected as well, or a text search will miss it.

Both methods are private, so the callers to update probably sit in the same classes. I should still search the whole project for the old spelling, including reflection strings and log text. I am not touching the other misspellings nearby, such as repeateErroneousCommand, so the change stays a pure rename. There is no behaviour to test. The project has to build and the upload paths have to run as before, and a search for the old name should come back empty.